In ScrollCircle, the private radius field is named `_mRadius`, which mixes two prefix styles. It sits beside `m_pos`, which uses the `m_` convention the class otherwise follows. Rename the field to match that convention so the class reads consistently. Behaviour must stay the same.

ScrollCircle keeps a private float `_mRadius`. It starts at 100, and Start sets it to the content's sizeDelta.x times `Dis` (0.5). OnDrag uses it to clamp the content's anchored position to a circle: if the magnitude is greater than the radius, the position is normalized and scaled back to it. The name breaks the pattern of `m_pos`, so I'm renaming it to `m_radius`. I'm not choosing a plain `radius`, which would diverge from the existing `m_` style. The field is private, so callers outside the class can't depend on its name.

This is a pure rename. Every read and write has to switch together: the initializer, the assignment in Start, the strict greater-than comparison in OnDrag, and the multiplication in the clamp. The logic and the default value stay as they are. The clamp comment's example, a drag to (120,160) with radius 100 giving (60,80), still holds. A quick test should confirm that clamping behaves exactly as before.